The media profile add, rename and delete handlers are hard to read and easy to get wrong. Several variables say the opposite of what they hold. A flag named Cancel is set when the user confirms a delete with Yes. A "selectedIndex" is really a string comparison result. Message box results are tested against a bare zero. Comments narrate history instead of stating the rule. Please tidy this code so names and checks say what they mean, with no change to how saving, renaming or deleting a profile behaves. The next person to touch it should not misread the validation.

In ValidateAndCreateNewMediaProfile, the value from string.Compare against the ProfileComboDefault resource is stored in a variable called selectedIndex. It is not an index. It is zero only when the new name matches the default entry exactly, case included. In the rename path, bIsCaseInsensitive holds whether the old and new names are equal when case is ignored. The name describes the comparison mode, not the result. The delete handler is worse. bIsConfirmed is set when profile warnings are enabled, so it really means "ask for confirmation". Cancel is set when the user answers Yes, and a comment has to apologise for that. The final test, !bIsConfirmed || Cancel, is correct but reads as nonsense.

The retry after each warning box is guarded by 0 == (int)result. A reader has to know the layout of GfxMessageBoxResult to see what that means. The comment says zero is what closing the Ok box returns. I want to test against the named member instead. Before doing that I have to check the enum definition and confirm that Cancel is the member with value zero. If it is not, the comparison would quietly change when the create or rename flow re-enters, and that is exactly what I must avoid. There are four such checs: two in create (invalid data and system-name clash) and two in rename.

I am deliberately not restructuring the validation logic. The create branch has a test that is always false inside its enclosing if. The default-name check in rename is case-sensitive while the clash checks are not. Both are odd, but the surrounding comments document them, and folding them would be a behaviour change hiding inside a cleanup. The recursive re-call of ValidateAndCreateNewMediaProfile and ValidateAndRenameMediaProfile stays as it is. In the delete handler I only rename, to bAskConfirmation and bDeleteConfirmed, so the condition reads as "no confirmation needed, or the user confirmed". The system-profile comments get rewritten as plain rules. The catch variable eDel in the add and rename handlers becomes ex, since neither handler deletes anything.

The edge cases matter for choosing names. compareWithDefault has to convey that "default" typed in another case is not caught there. bSameNameIgnoringCase has to cover both an identical name and a case-only variant such as "Movie" to "MOVIE". Both of those are rejected as invalid data. The names should make that obvious without the comment.

The same habit shows up nearby, so I will clean it up in the same pass. The system-profile lookups store a localized display name in a variable called resourceKey, and I will rename it to displayName. A few casts are redundant: on the profile category, on the registry values for live preview, and on the default passed to Registry.GetValue. A denoise local that actually holds the slider value needs a clearer name. I still need to look for other places that compare ShowDialogMe results against raw integers.

Since nothing should change in behaviour, tests should pin down the current outcomes. Creating a profile with exactly the default name is refused. Creating one that differs from an existing profile only by case is refused. A built-in name gives the invalid-operation warning and reopens the flow once the Ok box returns. Renaming to a case variant of the old name is refused. Deleting with warnings off happens immediately. With warnings on, a delete needs Yes, and No leaves the profile in place.